The device installation report no longer lists control stations correctly. Rows are picked by comparing the "RowType" text with the wrong enum names, so the station summary row comes up empty and no device rows show. Each station should again show its one summary row followed by its devices.

The report code picks the station summary with FirstOrDefault over rows whose "RowType" string equals DeviceInstallationReportDataRowType.ControlStationData, and picks the device rows with ControlStationDevice. The enum's real members are ControlStationDataRow and ControlStationDeviceDataRow. ControlStationData and ControlStationDevice are separate members with explicit values 2 and 3, so their ToString gives different text. The row builder probably tags rows with the DataRow names, so neither filter matches anything. controlStationRow then comes back null and still goes into controlStationDataRow and on to ReportDocument.AddRows, and deviceRows ends up empty.

The fix is to compare against ControlStationDataRow and ControlStationDeviceDataRow in both filters, and to delete the two extra members from the enum so nobody compares against the wrong text again. I need to search for any other use of the deleted members, since those will stop compiling. The same name cleanup is happening in code for the LinkType, SensorTypes and IconGroupType enums. A test should build a report for one station that has a few devices and check that exactly one summary row and all of its device rows come out, with no null row reaching AddRows.